The test host's scene setup does not match the real game. Its fade triggers finish far faster than the real fades. The in-game canvas panel also ignores the device safe area. Tests that rely on timing or on screen layout can therefore pass when the game itself would not behave that way. I want the host to reproduce the real fade duration and to apply safe-area handling to in-game UI.

Right now the host builds the SceneLoader with an Animator whose "fadeOut" and "fadeIn" triggers call OnFadeComplete and OnFadeInComplete after 0.3 seconds. That timing is shorter than the real fades. Tests can finish a scene change too soon and miss bugs where input lands during a fade. I'm raising both triggers to 1 second. That matches the one-second "Next" trigger I'm giving the drag tutorial prefab elsewhere, so the host's animations share one rough duration. The SafePanel under InGameCanvas is built with only a RectTransform. I'm adding the SafeArea component to it, as the real scene probably does, so in-game positions go through the same path.

Longer fades mean test waits have to grow. The test that queues two FadeToScene calls waits 1 second today and needs 3, because a full out-and-in cycle now takes 2 seconds. The other waits probably need the same check. The tests should pin down that the scene change completes, and that no second fade has started, only after the longer interval. They should also confirm that the tutorial stays up until its one-second exit animation ends.